When a consumer has several requests of the same kind in flight, for example two concurrent UpdateCalibratorInstrument calls, each async call completes on whichever reply of that type arrives first. A caller can get another call's result, and its own reply is then lost or ignored. Each call should complete only on the reply to its own request, no matter the order replies come back in. Without this, concurrent use of the consumer client gives wrong results without any error. The public method signatures should stay as they are.

Today every private Send…Request method in the consumer client, the calibrator instrument, result, data, file, user and client-info ones, stamps its MessageMetadata with SequenceNumber = Interlocked.Increment(ref this._sequenceNumber) at the moment it builds the message. The async wrapper that calls it never learns that number. The wrapper subscribes a one-shot RoutingEventHandler to the per-method event, such as UpdateCalibratorInstrumentEventHandler, and calls TaskHelper.TransferCompletion on the first event it sees. So the correlation is by ClientMethod only. Two overlapping calls of the same method race, and the first reply completes both handlers' tasks, or the wrong one.

The sequence number already goes out on the wire. The replies the handlers receive carry MessageMetadata too, and the wrapper changes compare args.MessageMetadata.SequenceNumber. That tells me the reply echoes the number back, though I should confirm that against the server side. The missing piece is that the wrapper has no number to compare against. I don't want to add a return value to the Send methods and read the number after the send. A reply could then arrive before the wrapper stores the number, and the handler is deliberately attached before the send so an early reply is not lost. The number has to exist before the handler can fire. So the wrapper draws it with Interlocked.Increment before the try block, the handler closes over it, and the Send method takes it as a new leading int sequenceNumber parameter and only copies it into the metadata. The increment stays atomic, and the field stays the single shared counter. I'll update its summary to say that the wrappers now draw from it.

Every Send method needs the same change, in this file and in the sibling files that hold the client-info, API-version, calibrator-info-list and user methods. Every call site in the async wrappers has to pass the drawn number. The handler guard goes in each wrapper as a condition in front of TransferCompletion. A non-matching reply is ignored and the handler stays subscribed for its own reply. I need to check each wrapper in the files I touch, not only the three I start with, because any Send call I miss won't compile. That helps me here, since the compiler finds the call sites for me.

Edge cases. The counter wraps from int.MaxValue to int.MinValue. Equality comparison still works there, because only collisions between requests still in flight would matter. Cancellation is unchanged. The token still calls TrySetCanceled, and a late matching reply then has nothing to complete. If a reply never comes back with a matching number, for example from a server that doesn't echo it, the task will now hang until it is cancelled instead of completing wrongly. That is why confirming the echo matters. A wrapper that throws during send still goes to the catch, and the drawn number is simply skipped, which is harmless.

I'm not changing how the handler unsubscribes. It is still removed through the action passed to TransferCompletion, which now runs only on a match. Handlers waiting on other sequence numbers therefore aren't dropped by someone else's reply.

A test should start two same-method calls, deliver their replies in reverse order with the matching sequence numbers, and assert that each task gets its own payload. A second test should raise a reply with an unrelated sequence number and assert that the task stays pending, then completes on the right one. A third should check that outgoing metadata carries the number the wrapper drew, and that concurrent calls get distinct numbers.